When one of the KS120 or KS40 report routines hits an exception in its setup step, it shows an error message and then carries on to format the PDF page and draw text anyway. The result is a broken or partly drawn report. After the error message, the routine should stop instead.

In each of these report methods, a try block does some setup. Its catch shows a MessageBox, with "ShowKS120FullFilled" or "ShowKS40" in front of err.Message, and then execution falls through. The code after it, such as FormatPDFPage and the drawing calls, then runs on state that may never have been set up. A comment in the first method says FormatPDFPage runs before any text is drawn, so that step clearly expects setup to have worked. The likely outcome is a second exception or a half-built page right after the user has already been told something went wrong.

The smallest fix is to return from the method right after showing the message in every one of these catch blocks. I prefer this to moving the rest of each method inside its try, because that would widen the catch to cover drawing errors and blur what the message means. I also prefer it to rethrowing, because the callers probably don't expect that. All five catch blocks follow the same pattern, so each needs the same change. The methods probably return void, but I still need to check that each one does, because a bare return only compiles in a void method. A test should force the setup to throw, then confirm that FormatPDFPage is never reached and no page content is drawn.